The test that opens order CART0001, goes through "Edit owned bags" and backs out checks the cart counter against a fixed "3" and looks for a "Reusable bag" entry. It breaks whenever the order's starting contents change. It should only check that the round trip adds one item to the cart counter.

Right now the test opens order CART0001, taps "Edit order", then goes through the menu to "Edit owned bags". It checks that the first item is "Plastic bag" and that doneButton is disabled, then presses back. After that it expects MainActivity on top, tvCartCounter reading exactly "3", and a "Reusable bag" element present. The literal "3" ties the test to whatever the CART0001 fixture holds right now. The "Reusable bag" lookup does the same for specific item text, so both break for reasons unrelated to the behaviour under test.

I'll read tvCartCounter as an int right after "Edit order", before opening the menu. At the end I'll assert it equals that count plus one, and drop the "Reusable bag" check. I'm assuming the screen after "Edit order" already shows the counter; that still needs confirming. The test then pins down only the relative change: returning from the owned-bags screen adds exactly one item.